When a connection drops while a page body is being read, the scan can fail with an unhandled IOException, because only web errors are caught there. Such breaks should be reported as a failed body receive with status, description and timing, like other network failures, so the scan carries on.

Right now the body read in SiteScan.Classes calls objStreamReader.ReadToEnd(), and the catch around it only takes WebException. A connection that breaks partway through the body often shows up as an IOException from the response stream instead, so it skips bsWebExceptionHelper.HandleException. That means m_strPageResponseHTTPStatusCode, the description and dblTimeTaken are never filled in for the "BODY" stage, and the exception probably climbs out of the page fetch.

I could add a second catch block for IOException, but that would repeat the HandleException call with all its arguments. Instead I'll use one catch with a filter that takes WebException or IOException. When it's an IOException, I wrap it in a new WebException with status ReceiveFailure, keeping the message and the original as the inner exception, so the helper sees one type. A test should drop the stream during ReadToEnd and check that the result is a receive failure rather than a crash, and that a real WebException still passes through unchanged.